Help is unavailable in the application: pressing F1 or asking for help on a screen opens nothing, because no help viewer is connected at startup. Users need context help to open the right page of the compiled help file shipped in the program directory.

At startup the code reaches the help setup, but the call to THelpSystem.SetInterface with HelpSystemMsHtmlHelp is commented out. No interface is ever registered, so help requests have nowhere to go. The viewer needs two files from the program directory: ReHelp.chm for the pages and ReInf.arr for the topic list. The comment already notes that both paths are built by plain concatenation, so TMEPGlobal.ProgramPath has to end with a separator. I want to confirm that this still holds wherever ProgramPath is set.

The fix is to enable the registration rather than build a new path around it. The viewer also needs the topic-id list, which maps each topic to a context number and a page. It reads "#define ID n" lines and "ID=page" lines, ignores case, and treats a missing file as an empty list. A test should pin down case-insensitive lookup, trimmed values, 0 for a topic with no number, and an exception for an unknown page.